In-game pop-up tips stay in whatever language was active the first time a tip was shown. If the player switches language in settings, for example from English to German, tips like "Not enough gold." still show in the old language. Tips should follow the currently selected language.

Today GetTips fills GameRunTimeTips only when the list is null. After the first call it never rebuilds, so the tip texts stay locked to the language that was active then. Switching language updates LanguageIDRecord.LanguageID, but the cache has no link to that value. The field's own comment already admits this.

I could clear the cache from the language-change handler. That would mean the settings code has to reach into GamePopOutTips, and any other path that changes the language would need the same call. A simpler fix is to keep the cache self-checking. I'll store the language ID the list was built for and rebuild when it no longer matches LanguageIDRecord.LanguageID. The check costs one integer compare per call, and the cache still works while the language stays the same. I'll update the field comment to match.

A test should create tip 1 before and after tapping the German button and assert that the text goes from "Not enough gold." to "Nicht genug Gold.".